The ledger/app binding lookup still calls the platform business-extension layer that the service is moving away from. It should get the ledger list and the binding authorisation data through the new business-extension entry point. The results must match what callers get today.

Right now the method asks GUtility.PlatBizExtend.GetAcctManList for the ledger list JSON. If the call fails, or the JSON deserialises to null, it returns the empty DataTable. Otherwise it builds a Hashtable from AcctID to AcctNumber and passes it to PlatBizExtend.GetAppBindAuthData. Other view models are being moved to GUtility.BizExtend for backup, restore, logs and cloud-disk calls, so this file has to follow. I'm keeping the change to the accessor only. The calling shape here stays the same: an out string for the list and a Hashtable plus ref errMsg for the auth data. Some of the other callers also switch from ref to out. That may need a check if BizExtend declares this errMsg parameter differently.

Edge cases stay as they are. A null deserialisation still returns the empty table. A duplicate AcctID still makes Hashtable.Add throw, and I'm not changing that here. A test should check three things: the table comes back empty when GetAcctManList fails, it comes back empty for null JSON, and for a normal list the same AcctID→AcctNumber mapping reaches GetAppBindAuthData.